Some sources that write `System.Exception`, `System.Threading` or `System.Object` fail to compile or could bind to the wrong type once another `System` name is in scope. These references should always mean the .NET root namespace, with behaviour unchanged, so the project builds reliably.

This class is a retry predicate. `test(Exception)` passes its argument to the abstract `retry`, and the hidden `test(object)` bridge casts to the exception type before delegating. Every one of these spots writes `System.Exception`. That form is resolved from the enclosing namespace outward, so a nearer `System` would win. That could be a namespace under `com.intuit` or a type brought in through imports, maybe `java.lang.System`; I still need to confirm which one. The fix is to write `global::System.Exception`, which pins the lookup to the root. A file-level alias would still have to spell `global::` to be unambiguous, and renaming whatever shadows it may not be possible.

The signatures, the cast and the abstract `retry` all keep the same type, so overrides and callers are unaffected. The same qualification is needed wherever this pattern appears. That includes the catch clauses in `CertificateInfo` and `KeyStoreExtractorUtils`, and the `Thread.MemoryBarrier`, `Monitor` and `Object` uses in `VersionInfoPerJarLogger`. A clean build is the main check. A test should also confirm that `test(object)` still casts and reaches `retry`.